In the vehicle refuelling purchase-order grid's filter, typing an 11-digit vehicle code and leaving the box crashes the screen. The field's mask accepts 20 characters, so such input is possible. The filter should treat an unknown code like any other miss: show the "record not found" message and clear the vehicle box, rather than crashing.

On leaving TxtCodVehiculo, the filter form Frm_Vehiculo_RepostajeOrdenCompra_Filtro looks up the typed code. The mask allows up to 20 characters, but an 11-digit value makes the leave handler crash instead of reaching the normal not-found path. The likely cause is a numeric conversion that overflows past the int range, or a lookup that assumes the code fits a smaller type. The fix I prefer makes a value that cannot be a valid code fall into the existing not-found branch. That way the user gets the same "MNoSeHaEncontradoRegistro" message and the box is cleared, instead of a new, separate error. I still need to check the handler to find exactly where it parses the code, and whether other vehicle filters share the same conversion.

For the regression test, I open the form through Pantallas.Abrir, set the text to "12345678901" and invoke Control.OnLeave by reflection, since the box has no focus in a test. I capture the Uc_MessageBox's LblMensaje text through Pantallas.Dialogo. Then I assert two things: that the message is the not-found one and that TxtCodVehiculo ends up empty.